Test screens opened through the test frame stay alive after their test ends. Each open creates a form and shows it, and nothing takes it down unless the test closes it itself. As the remote runs are added to the screen tests, these leftover windows pile up and may interfere with later tests. Every test should leave no window behind.

Right now Open builds a Form, adds the CTestControl, shows it and calls Init. Only Close disposes the control and its form. A test that asserts and stops without closing, or that fails partway, leaves the window up, and with the remote variants it probably also leaves the proxies and the DTM side alive. I want cleanup that runs after every test whatever path the test took. xUnit calls Dispose on a test class that implements IDisposable after each test, so ScreenTests and the new RemoteTests can each call one shared cleanup routine from their Dispose.

CTestFrame.Create hands out a new frame per test, but the class under test is not the frame. So I keep a Shared list of the opened controls and record each one in Open. The cleanup goes through that list, skips any control that Close has already disposed, looks up its form with FindForm before disposing the control, disposes the form too, and then clears the list. I look up the form first because the control loses its parent once it is disposed. A test should check that a screen a test left open is gone after cleanup, and that a screen already closed by Close does not cause a second dispose.